The compression helper that serializes a collection of InvariantElementId values into a gzip byte array is named as though it handles "invalid" element ids. It actually handles any invariant element ids. Callers pass it unread ids, deleted element ids and nonexistent element ids, so the name misleads readers about what the data means. Please give it a name that matches the element type it compresses, with no change in behaviour. Every call site should use the corrected name.

The method compressInvalidElementIdCollection takes an ICollection<InvariantElementId> and returns null for a null input. Otherwise it opens a MemoryStream wrapped in a GZipStream, serializes each id through a writer, closes the writer and returns the stream's bytes. Its doc comment notes that an empty collection still yields a valid gzip stream that decompresses to an empty collection. Nothing in the method has to do with invalidity. The word "Invalid" looks like a slip for "Invariant", and it suggests a validity filter that does not exist. I'll rename it to compressInvariantElementIdCollection, which fits the sibling naming such as compressWorksetElementIdCollection. I'll also rename the local compressedInvalidElemIdCollection so the body reads the same way. I'm choosing a straight rename over an extra forwarding alias because an alias would keep the misleading name alive.

The rename breaks every caller, so I have to update each one. In this file that is the compression of permsUpdates.NonexistentElementIds. In the service code it is the unreadIds path and the deletedElements path, both called through CompressionUtil. The matching decompression counterpart probably has a similar name, and I should check it for the same mistake. Behaviour does not change. Existing tests only need the new name and should still show three things: null in gives null out, an empty collection round-trips to an empty, non-null collection, and a populated collection round-trips intact.